In the job module, the lookup tables for work type, work mode and employee (WorkType_HR, WorkMode_HRM, WorkType_HRM, Employee) are built with the generic CreateDataTable call on TableManager. Other HRM modules build their lookups through a different TableManager call. These lookups should follow the same convention, so they get the same loading and display behaviour as the rest of the HRM screens.

Right now the method checks DataSet.Tables.IndexOf for each lookup name and, if the table is missing, calls GARRERIAMain.TableManager.CreateDataTable with the key and display columns. That covers WorkType_HR, WorkMode_HRM, WorkType_HRM and Employee. Elsewhere the codebase is converging on TableManager.LoadLocalizedTable for the same kind of lookup. The job-offer employee table and Hr_Employee both switch to it from their own older helpers, GetNewDataTable and CreateTable. Judging by its name, the new call probably returns display text in the user's language, so these combos would otherwise be the odd ones out. I'm swapping only the call name. The arguments (dataset, table name, id column, name column) and the IndexOf guard that prevents duplicate tables stay exactly as they are. The DM_RESULT_STATUS block between them uses its own construction, which I haven't checked yet, so it still needs a look before I decide whether it belongs in the same change.

The local tbl variables stay unused, as before. I need to confirm that LoadLocalizedTable accepts the same parameter order and adds the table to the DataSet itself, the way the old call is assumed to. If it returns the table without registering it, the guard would no longer stop repeated loads. A test should open the job form twice in one DataSet and check that each lookup table exists once, with employee_id/full_name and the worktype/workmode columns populated.